Binding an object to its entity already copies values when an observed property replays its current value on subscription. A freshly bound empty object can therefore overwrite stored data before anyone initializes it. Binding should copy nothing, and stored values should arrive only through the Initialize methods.

`Subscribe` in `ObjectBinder` attaches `onNext` straight to each change observable, either via `ObserveOn(scheduler)` or through the inline path that runs or schedules it late. Some observables, probably the entity value streams, emit their current value synchronously while being subscribed. That replay reaches `onNext` as if it were a change, so binding itself copies data. For an empty model bound to a stored entity, this can push empty values into the entity, or pull stored values into the model before `InitializeLeftFromRight` is called.

I want to keep both subscription paths intact, so I'll add a local `subscribing` flag and filter with `Where(_ => !subscribing)` ahead of `ObserveOn`. The flag is cleared once `Subscribe` returns. Because the filter runs where the source emits, replays are dropped on both paths. A real change raised synchronously during subscription would also be dropped, which I accept. The existing test needs `model.Name` to be null after binding and to become "stored" only after `InitializeLeftFromRight`. A screen test should check that assigned devices are written to the entity and read back by a new binder.